When a training (tutorial) quest starts, the player gets no chance to skip it and has to go through the whole tutorial. Starting a training quest should first ask whether to go on. Answering no should stop the training, so that experienced players are not forced through tutorials they do not need.

Right now the quest start path in QuestManager saves, sets the QuestStartUid observable, adds the quest to the window, and then fires the Start and QuestStepStart signals. Nothing along the way consults the player. I plan to inject a StopTrainingManager into QuestManager and call its Start with the quest right after the quest is added to the window. That way the manager decides whether the quest counts as training and whether to show the yes/no popup. I prefer this to listening for _signals.Start elsewhere, because the manager needs the quest object and not only the uid. Adding a constructor parameter means every binding that builds QuestManager probably needs a look.

The test extends the survival scene tests. A new player waits until Tutorial39 starts, then runs a few frames and finds a YesNoPopup. It clicks its _noButton and checks that StopTrainingManager.IsStop is true and that StandIn.Errors stays empty. I still need to check whether Tutorial39 is flagged as training and whether the popup appears within those frames.